Reading a cell from a sheet's data grid currently means casting `Data` to a two-dimensional object array at every access. The comparison and export code is cluttered and easy to get wrong. Cells should be indexable directly on `Data`, with unchanged behaviour.

The change-replay loop compares each cell of `origData` and `newData`. It skips cells that are null on either side, and it skips columns whose row 1 header on the new side is "Metric". Every one of these reads goes through `((object[,])...Data)[r, c]`. That probably means `Data` is declared as a plain object even though it always holds a 2-D array. The same pattern repeats across the PBS checks, the calculator ID read, the CSV export and the model-input fill. I'd rather declare `Data` as `object[,]` than add an indexing helper. Then the type states what the grid is, and a wrong assignment fails when compiled instead of at a later cast.

Every call site has to drop its cast, including writes such as the forward-fill of empty cells. Any place that assigns `Data` still needs a look to confirm it supplies a 2-D array. The comparison logic itself should stay identical. A test should confirm that replay still records a differing non-null cell, and that it ignores null cells and "Metric" columns.